The flow-run API tests find the instance they just started by taking the first row of the user's "my starts" list. That guesses, because the list's order isn't a stable guarantee, and other tests that share the user can add instances of their own. The tests should reliably pick up the exact group created by the submit they just made, so they stop failing intermittently or quietly following the wrong instance.

Right now, after a submit, both the walkthrough test and the Start helper call GetMyStart and take rows.First() to read GroupId. One uses a size of 100 and the other a size of 1. This depends on the newest instance sorting first. It also assumes nothing else started a flow for this user in between. Other tests start flows as the same user, including a new page-level flow test in a sibling test class. Once those exist, "first row" can easily point at someone else's instance. Then WaitTask or the later GetRun and Delete calls act on the wrong group, or time out.

I'll snapshot the user's start-group ids before the submit and again after it. Then I take the set difference and require exactly one with Single(). This doesn't depend on ordering, and if the submit creates zero or several instances the test fails loudly. A small MyStartGroups helper asks for a size of 1000, so the whole list fits on one page. That's my assumption of headroom, and the API's actual page cap still needs a look. A test may get misleading results if the history grows past that. The sibling test class that uses FlowTask/QueryMyStarts already has the same snapshot-and-diff treatment. The assertions should keep checking that the diff is a single new GroupId.